The field map activity code carries redundant casts that add noise and hide what the code actually does. Examples are casting a polygon's exterior and interior rings to LineString before reading their coordinates, and wrapping literal and already-integer values in int casts when building camera updates. The related field activities have the same clutter: casts of `this` to Activity or to a callback interface, and casts of lambdas to delegate types. The wanted outcome is cleaner, idiomatic code with identical runtime behaviour, so that the map and polygon logic is easier to read and maintain.

In the polygon-drawing code, the exterior ring is cast to LineString before its coordinates are turned into LatLng points, with X and Y swapped because NetTopologySuite stores longitude as X. Each non-empty interior ring gets the same cast. The rings are probably typed as a line-string kind whose Coordinates property is already reachable, so the cast adds nothing. If that is true, dropping it leaves the coordinate sequence exactly the same. The null check and the Any() check that skip empty holes stay as they are.

In the camera fit, `(int)20` casts a literal that is already an int. The fallback overload casts DisplayMetrics.WidthPixels and HeightPixels to int. I believe those are already int, so the casts can go with no change in overload resolution. I still need to confirm that the compiler picks the same NewLatLngBounds overloads afterwards: the padding-only one first, and the width/height/padding one in the catch block that handles a map not yet laid out. The try/catch and the logging stay as they are.

The sibling activity gets the same cleanup. Passing `this` where an Activity or IOnMapReadyCallback is expected needs no cast if the class already derives from or implements those types. Lambdas can bind to Action, EventHandler and the MapDrawCompletedEventHandler delegate without explicit delegate casts, and the `(View)` casts before Click and Background are unneeded. I am choosing plain removal rather than introducing helper locals because the goal is only readability. There is no behaviour to pin down in a new test. The checks are that the project compiles cleanly, and that polygons with holes still render and the camera still fits the bounds.